The OnOpen handler of the alarm history screen uses names that say nothing about what they hold: varname01, a_str, newTdict, value, T, l01, pos01. This makes the combo box preselection hard to follow and hard to review. The same cleanup is under way in other screen scripts. The names should describe their contents, and the screen must behave exactly as it does now.

The handler reads the alarm's ".Name" member and takes the part after the first "/" as the tag name. If there is no "/", IndexOf returns -1 and the whole string is kept. It then builds a "type" filter of Integer, Float and Boolean and asks SVTags.Filter for matching "Tags". Each result goes into ComboBox1 while a counter runs alongside, so the position of the entry equal to the tag name is remembered. Finally it sets that index as the selection and shows the name in Label15. None of that is wrong. The trouble is that varname01, a_str, newTdict, value, T, l01 and pos01 hide what each value is, and "value" also reads like a tag value when it is a list of tag types.

I am only renaming: alarmName, tagName, filters, tagTypes, tags, index, selectedIndex. I am not restructuring, for example replacing the counter with IndexOf on the list. That would change when a later duplicate match wins: the loop keeps the last match, while IndexOf would return the first. Logic, filter keys, the string comparison and the default index of 0 when nothing matches all stay the same. The sibling scripts get the same treatment (var, i, doc, trem renamed). A test should open the screen for an alarm whose tag is in the list and for one whose tag is not, and check that the selection and label match the current behaviour.